Several small getters in LevelGenerator store a computed value in a local variable and then return it on the next line. This adds noise without aiding readability. The goal is to return such results directly, leaving behaviour unchanged, so the methods stay short and easy to scan.

GetPrefabsPoolCount and GetPrefabsRandomCount each fetch the LevelGenerationData through GetLevelObjectData. They then call the matching ByHash helper, put the result into a local count, and return count after a blank line. Inside the random-count lookup, the matched object's CountMin and CountMax are read, a count is taken from Random.Range(countMin, countMax + 1), and it is returned at once. None of these locals is read twice or used for debugging, so each one is just a temporary.

I'll return the expressions directly. I'll keep levelData as a named local, because it makes the helper call readable, and I'll keep the comment explaining the +1 inclusive upper bound. The argument order, the Random.Range bounds and the fallback return of 0 all stay the same, so behaviour is unchanged. Existing tests should still pass as they are. A test worth keeping or adding checks that the random count always lands between CountMin and CountMax, both inclusive. The same tidy-up applies to EdgeGenerator's edge-thickness methods.